Every generated wrapper that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot by reference. This includes the concent class and its nested PARAM_T type, plus many encoding, ProtoBuf and Twity classes. The runtime binding now treats that last parameter as an output the native side always writes, and the wrappers no longer match that signature. They need to pass the exception slot as an output while keeping current behaviour. Constructors, Finalize, Init and Stop must still invoke the native method and still rethrow any native exception as a managed one.

In this file, each native call follows the same pattern. It declares an IntPtr exc set to IntPtr.Zero, then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, an argument array or null, and ref exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The concent constructor and the PARAM_T constructor use the fixed _ctor method info pointer. Finalize, Init and Stop first resolve the method through il2cpp_object_get_virtual_method so that a native override runs. Init and Stop pass one stackalloc'd argument holding the unboxed parameter.

The invoke binding now declares its exception parameter as out rather than ref, so every call site passing ref exc has to switch to out exc. The other classes in the project, including the encoding constructors, the ProtoBuf types, TrackLimit and Tweets, get the same one-token edit. Further files that aren't in front of me probably need it too. I should search the whole project for any remaining "ref" argument to il2cpp_runtime_invoke.

I'm keeping the edit minimal on purpose. The existing initialisation of exc to IntPtr.Zero or default becomes redundant under out, but it does no harm. Leaving it keeps every file close to its current shape, and it keeps the "stays zero unless the native constructor throws" comment in the Twity class reasonable. I could write a ref-accepting overload or wrapper instead and leave the call sites alone. That would hide the contract change and leave two ways to make the same call, so I'm changing the call sites directly. Some sites assign the return value (intPtr, num, __result) and never use it. I'm leaving those as they are, since that is not part of this change.

Under out, the compiler treats exc as definitely assigned after the call. That only holds if the native side really writes the slot on success as well as on failure. If the binding relied on the caller's zero, a stale value could now reach RaiseExceptionIfNecessary. I should check that the binding zeroes the slot, or that the interop marshalling guarantees it. The virtual-method paths also need a look when il2cpp_object_get_virtual_method returns a null method. That behaviour is unchanged by this edit, but it is worth keeping in mind.

A test should build the wrappers and construct a concent and a PARAM_T without any exception being raised. It should call Init and Stop with valid parameter objects and confirm they return normally. It should also check that a native method which throws still surfaces as a managed exception from RaiseExceptionIfNecessary. A compile-level check that no ref usage of il2cpp_runtime_invoke remains anywhere in the project would catch call sites that were missed.